On a fresh save with no prefs, and also when levelcomplited is 15, the level select currently shows every level from 1 to 15 as locked and unclickable. Level 1 should always be playable and unlocked, with the rest locked, so a player can start.

Right now the scene builder creates all fifteen level buttons with interactable set to false. It never sets the lock images' enabled state, so their visibility depends on whatever the Make default leaves behind. The test already covers this: with levelcomplited=15 it asserts every level is non-interactable and every lock is shown. When the select-level script doesn't adjust the buttons itself, as on a fresh save or apparently at 15, that default is what the player sees, and it leaves no way into the game.

I could make the level script special-case level 1, but that script probably should stay as it is. A hard lock is really a problem with the scene's starting state. So I'll build the scene the way a real one would start: button 0 interactable, lock 0 disabled, and locks 1 through 14 enabled. The case that already unlocks levels 1 to 3 should stay the same. The test should run against both empty prefs and levelcomplited=15 and check that only Level1 is interactable and that only Lock1 is hidden.